The mail send component's enum members have been renamed, so the code that sets up the SMTP connection no longer builds. The same settings should map onto the renamed values so that mail sending behaves as before for every flag combination.

Right now the setup code picks `SmtpSecurity.Secure` or `SmtpSecurity.Unsecure` from `serverSecurityFlg`, and ORs `TlsVersion.TLS10` and `TlsVersion.SSL30` into `mail.TLSVersion` when `serverTls10Flg` or `serverSsl30Flg` is set. Those member names no longer exist in `MailSendComponent`; the enums now appear to use `StartTLS`/`None` and `TLS1_0`/`SSL3_0`. The fix is to point the existing references at the new members and change nothing else. The flag checks, the `|=` accumulation and the port assignment stay as they are.

The mapping I most need to check is `Secure` to `StartTLS`. If the new enum also has an implicit-TLS member, I have to confirm that the old `Secure` meant STARTTLS and not a connection that starts encrypted, because choosing wrong would break servers on a dedicated TLS port. `Unsecure` to `None` and the version renames look one-to-one, but their underlying flag values are worth confirming too. A test should cover each combination of the three flags and check the resulting `Security` and `TLSVersion` values.